When the ghost uses an object near a family member, the human barks and starts searching, but does so on the spot where they stand and never goes to where the flicker happened. The human should react by walking over to the flicker spot, searching once there, and then returning to a smart object as before. Without this, being disturbed looks static and the ghost's actions don't draw people across the room.

Right now the family test puts the flicker two units from Dan, and after ten frames it expects the "Dan-Flicker" bark, the "Search" animation already playing, and FlickInvest set. Later FlickInvest clears and Dan goes back to UsingSmartObj. So the test allows the current behaviour, where the investigation happens in place. The wanted behaviour is that Dan goes to FlickerSpot before searching. With the spot only two units away there is no real way to tell walking from standing still, so I'm moving the spot to an offset of (6, 0, -3), across the room. I still need to confirm that this point lands on the navmesh in the test scene. The AI behaviour itself lives in HumanAI_Component or its flicker handling, which still needs a look to make it set the agent's destination instead of starting Search straight away.

The test should pin the order of events. After ten frames the bark plays, FlickInvest is true, and the NavMeshAgent hasPath, meaning Dan is moving rather than already searching. After another 120 frames Search is playing and Dan is within 4 units of FlickerSpot. That tolerance leaves room for the agent's stopping distance and avoidance. The existing tail stays as is: after 300 more frames FlickInvest is false and UsingSmartObj is true again, so the return to a smart object isn't broken by the walk. The test name gets updated to say he walks there.